When the analytics particle is not initialized, ending the session or sending the throttled lights-settings-changed event crashes with a NullReferenceException instead of quietly doing nothing. Analytics being unavailable should never break the app. Both calls should become no-ops when there is no particle.

In EndSessionAsync and SendEvent_LightsSettingsChanged_Throttled I await `mParticle?.Send...Async()`. The null-conditional looks protective, but when mParticle is null the whole expression evaluates to a null Task, and awaiting null throws a NullReferenceException. In the async void throttled handler, that exception probably escapes to the synchronization context and can take the process down. In EndSessionAsync it surfaces to whoever awaits it.

I could add an explicit `if (mParticle == null) return;` in each method. I prefer coalescing the expression to Task.CompletedTask inside parentheses, because it keeps the one-line shape and still reads as "send if present". The parentheses matter: without them `??` would not apply to the awaited operand as intended. Other `await mParticle?.` uses in this class probably have the same flaw and need a look. A test should call both methods with no particle and assert that they complete without throwing. With a particle present, the send should still be awaited exactly once.